The test classes carry job codes from some planning list in their comments and test names: ExamPresentEntry_EX8_..., ResultSetting_EX11_..., "Exam and results (EX1-EX29)", "ICard menu's jobs (IC1-IC4)", and so on. These codes mean nothing to someone reading the suite. Several tests share one code, such as EX29 and EX9, so the codes do not tell tests apart. They make names longer and tie the suite to a list it does not keep. The wanted outcome is that test names and class comments describe only the screen and the behaviour, with every job code gone and nothing else changed.

Many test methods today are named screen_code_behaviour. Examples are ExamWiseMarkEntry_EX9_MarksOfTheDivisionSaved, DivisionWiseResultInDetail_EX13_ResultShownAndACorrectedMarkSaved and ClientCommunication_HP1_MarksTheTickedMessagesRead. The class comments also give code ranges, such as "(EX8, EX9, EX13 ...)", "(AC1-AC13)", "(PR1-PR10)", "(CE1-CE7)", "(HP1-HP6)" and "(IT1-IT4)". The codes add nothing: the screen name already says which form is opened, and the suffix says what is checked.

The codes also do not line up one-to-one with tests. In the exam classes EX29 sits on ActivityMasters, ScholasticEvaluation, ScholasticMarkEntry, ExamReportForm and ActivityIndicatorReport. EX9 sits on both the single and the multi mark entry. So a code cannot pick out a test. It is only noise that someone has to keep in step with an outside list.

I will drop the middle segment and keep the two parts on either side exactly as they are. That gives names like ExamWiseMarkSetting_MaximumMarksOfTheStandardsSubjectsOnce and IncomeTaxReport_PrintsJanuarysTaxPaidAlone. Another option is to swap each code for a longer description, but the suffix already does that job. I also will not merge or split any tests. The bodies, the [Fact] attributes and the helpers such as School, Session.Login and the statics brought in from ExamTests stay the same. In the comments I remove only the parenthesised code lists and leave the rest of each sentence as it is.

The edge case is name clashes. Once the code is gone, two methods in one class could end up with the same name. IncomeTaxReport has two tests, but their suffixes differ (PrintsTheTaxPaidOfTheMonth and PrintsJanuarysTaxPaidAlone), so they stay distinct. I need to check every class for this, because a clash would fail the build. I also need to look for anything that filters tests by name, such as a run script or CI filter that matches "EX" or "_HP". That probably does not exist, but I should search the whole project, along with any other reference to the old method names.

This touches every test class that uses the scheme: exam entry, exam, ICard, accounts, presence, certificate, help, income tax, and probably others. No new test is needed. The check is that the suite builds and the same set of tests runs and passes, now under the new names. A search of the test project for the code patterns (EX, HP, IT, AC, PR, CE and IC followed by digits) should then find nothing left.